The installer form reads step settings from XML attributes in two different ways. Some places go through the collection's Item member, others use the collection's default indexer, so the same name lookup is spelled differently around the step execution code, the SQL Server instance path check, and the batch-copy code elsewhere in the form. I want every attribute lookup by name written the same short, direct way. Nothing about installer behaviour should change: the same attributes are read, optional ones stay optional, and required ones still end a step in its error handling when they are missing.

Step execution pulls everything from the step node's attributes. It reads Type, ExcCategory, Id and ZipDevelopment unconditionally, and it reads ExeName, TargetMaxVersion, SQLServerSeparate and ManualStartup only after checking that they are not Nothing, and File after such a check except in the SQLServerSeparate branch. On failure it takes Message and Value from the ExitCode child whose Result is Fail. It also reads RegistryDisplayName for uninstall and DllName for the SQL Server custom DLL. All of these are written as Attributes.Item("Name").Value. The SQL Server default path comparison reads the x86 and x64 attributes the same way. In another part of the form, the ListView item's Id attribute is read twice with the same pattern to build the source path and the .bat copy in Temp_Directory.

The problem is consistency and noise. A lookup by attribute name reads most naturally through the collection's default indexer, Attributes("Name"), and the extra .Item only makes already long lines longer. This matters most in the ExitCode lines, where SelectSingleNode is chained with the attribute read and ReplaceVariable. I want one way of doing this across the form so that a reader does not wonder whether the two spellings behave differently. I should still confirm that in this project both spellings bind to the string-keyed lookup and not to the positional Item overload the collection inherits. If they do not, the change is more than cosmetic and should be tested as such.

I am keeping the change mechanical: drop .Item at every name-based attribute read and touch nothing else. I could add a helper that returns an attribute value or a default, since the code suggests one through its repeated "Is Nothing, then read Value" pairs. But that changes how missing attributes behave, and the comments here describe those behaviours as deliberate. ZipDevelopment must exist and parse, or the step ends in the Catch. A Fail ExitCode child with Message and Value must exist, or those lines throw. I do not want a style pass to quietly turn those failures into defaults. The dictCustomDllList.Item calls are dictionary lookups, not attribute reads, so I leave them as they are.

On edge cases, a missing attribute still yields Nothing from the indexer. The guarded reads therefore still skip cleanly, and the unguarded .Value reads still throw into the existing Catch. The mixed guard styles stay as they are: Not x Is Nothing, IsNothing, and the parenthesised Not (x Is Nothing). Normalising them is out of scope. The SQLServerSeparate branch still builds strFilepath from the File attribute. Its File.Exists and File.Delete calls still use strFile, and I am not changing that here.

The same rewrite belongs in the other place in the form that reads the ListView item's Id. It is probably worth a quick search across the project for any remaining Attributes.Item calls with a string argument, so the style ends up uniform everywhere.

A test should run step execution against a representative step XML and check that the same type dispatch, file paths, exit-code messages and error numbers come out. It should show that omitting an optional attribute such as File, ExeName, TargetMaxVersion or ManualStartup still leaves the default behaviour. It should show that omitting ZipDevelopment, or the Fail ExitCode child on a failing step, still ends in the error path. It should check that the x86 and x64 default path comparison still decides whether an INSTANCEDIR argument is added. It should also check that the batch copy still produces Temp_Directory\Id.bat.